The Android bindings for the Yandex instream video player do not build cleanly. The static callback methods in the invoker classes for `IVideoPlayerListener` and `IVideoPlayer` carry an interop calling-convention attribute that C# only accepts on delegate types, so the compiler rejects them. The same problem appears in every invoker that follows this pattern. The library needs to compile, and the Java-to-managed callbacks must keep working as they do today: completion, error, pause, prepare and resume events, plus the duration, position and volume queries. Otherwise apps cannot consume the binding at all.

Each interface invoker, such as `IVideoPlayerListenerInvoker`, exposes a pair of members per Java method. One is a handler getter that caches and returns a delegate in a field like `cb_onVideoError_OnVideoError_V`. The other is a static `n_` method that receives `jnienv` and `native__this`. That method resolves the managed peer through `Java.Lang.Object.GetObject<...>` with `JniHandleOwnership.DoNotTransfer`, because the receiver reference is borrowed from the JNI frame, and then forwards the call. Every one of these `n_` methods is currently decorated with `UnmanagedFunctionPointerAttribute(CallingConvention.Winapi)`.

That attribute is declared to target delegates only. Placed on a method, it is an invalid attribute target, and the C# compiler reports an error instead of ignoring it. So the binding fails to build, and the failure is not limited to one spot. In this file, `n_OnVideoCompleted`, `n_OnVideoError`, `n_OnVideoPaused`, `n_OnVideoPrepared` and `n_OnVideoResumed` all have it. `IVideoPlayerInvoker` has the same decoration on `n_GetVideoDuration`, `n_GetVideoPosition`, `n_GetVolume`, `n_PauseVideo`, `n_PrepareVideo` and `n_ResumeVideo`. Other invokers in the project probably follow the same shape and need the same check.

The fix is to drop the attribute from these methods and leave their bodies untouched. I could instead declare dedicated delegate types carrying the attribute, or switch the methods to some other unmanaged-entry mechanism. Neither is needed. The calling convention is decided where the handler getter wraps the `n_` method into the cached delegate, which is probably done by the runtime's native wrapper helper, and a plain static method is what that wrapper expects. Removing the attribute therefore changes nothing at runtime. It only removes the invalid declaration. The doc comments explaining `DoNotTransfer` and the inline comments on the null-forgiving operator on the receiver stay as they are.

A few details need care. The return types differ across callbacks: `long` for duration and position, `float` for volume, and `void` for the rest. None of that depends on the attribute, so the signatures must stay exactly as written to keep matching the JNI descriptors. The handler getters and their cached fields must not be renamed either, because the `Register` metadata on the interfaces refers to the getters by name. The build also has to be rerun across the whole binding, so that any remaining invoker with the same decoration is caught.

For verification, the first check is that the binding project compiles with no attribute-target errors. Beyond that, a device-side test should register a managed `IVideoPlayerListener` with the SDK and trigger each event, confirming the managed methods fire. The same test should implement `IVideoPlayer` in managed code and check that the SDK reads back the duration, position and volume values it returns.